The error report screen does not work against its view model. The entry list, summary, area and period pickers, empty-state hint, status bar, save button state, handover drive buttons and the "Als gelesen markieren" button bind to names the view model does not expose. Because bindings fail silently, the page comes up mostly blank or inert. The class also does not build cleanly alongside the rest of the view. Every element on the page should show live data, react to state changes and trigger the right commands, so the support report can be reviewed and saved.

The view builds its whole tree in code. InitializeComponent adds two icon resources and the styles, then a set of controls wired with Binding objects. The entry list binds ItemsSource to Entries and visibility to HasVisibleEntries. The summary binds to SummaryText. The save button's IsEnabled binds to !IsBusy. The drives list uses HandoverDrives and HasHandoverDrives. Mark-as-read uses MarkAsReadCommand. The status bar uses HasStatus, StatusMessage and IsStatusError. The pickers use Areas and Periods, and the empty hint uses EmptyMessage and IsListEmpty. These names probably do not match the view model the page actually gets. The sibling views are being aligned the same way: EventsView moves to HasMessage, IsProblem, ConfirmSaveCommand, and the drive template moves to UseDriveCommand and Label. So the view side has drifted from the view models. Avalonia only logs a failed binding path, so the result is an empty, dead page rather than an error.

The fix is to bind to the names the view model exposes: Entries with HasEntries, Summary, !IsSaving, Drives with HasDrives, MarkReadCommand, HasMessage, Message and MessageIsProblem for the status bar, AreaChoices and PeriodChoices for the combo boxes, and EmptyText and IsEmpty for the empty hint. SelectedArea, SelectedPeriod and the Entries source path stay as they are. I considered the other direction, renaming the view model members to match the view. But the view model is probably shared with other code and tests, and the neighbouring views are converging on the same vocabulary. Changing only the strings in the view is the smaller, more consistent move. I still need to read each property on the view model and confirm it exists with the expected type, boolean or collection.

The helper calls in InitializeComponent change too. The icon resources come from CreateReportIconUsb and CreateReportIconChevron. The entries panel comes from CreateDetailsItemsPanel, and the entry template is a FuncDataTemplate that ignores its arguments and calls BuildEntry. The drives list gets its panel and whole template from CreateDriveItemsPanel and CreateDriveItemTemplate instead of per-item builder delegates. I still need to check that these helpers exist with those signatures in the other parts of the partial class. I also need to check that the drive template is the one now binding UseDriveCommand through a FindAncestor RelativeSource and Label on each drive. The Avalonia.Input using is probably needed by something elsewhere in this file, such as key handling.

I am dropping the constructor that called InitializeComponent from this file. My reading is that the public ErrorReportView constructor is probably declared in another part of the partial class already, so keeping it here would define it twice. I must confirm that the other constructor really runs this InitializeComponent. Otherwise the page would build nothing at all.

For edge cases: the save button must be disabled while a save runs and re-enabled afterwards, so the negation in !IsSaving has to hold. The status bar must carry exactly one of the success or problem classes, depending on MessageIsProblem. The drive list and entry list must collapse when their flags are false. The empty hint must appear only when IsEmpty is true, not merely because a filter hides everything, unless the view model folds that into IsEmpty.

A headless UI test should build the view with a real or stub view model and check the wiring. It should assert that the summary text renders, entries appear, and the combo boxes contain the area and period choices. It should check that setting a problem message shows the bar with the problem class. Toggling IsSaving should flip the save button's IsEnabled, and the mark-read button's Command should be the view model's MarkReadCommand. It would also be worth failing the test on any binding error logged during layout.